When the camera zooms to a new size, the per-frame follow logic overwrites that size right away with either the base size or 1.2 times it. Zoom changes do not show properly, and a full zoom does not hold. The size a zoom sets should stay in place while the zoom runs and for as long as the camera is fully zoomed. Other zoom states should go back to the usual sizing.

Right now the follow step writes `myCamera.orthographicSize` in both of its branches. In the branch that moves the camera to a position, it sets the size to `fixedSize * 1.2f`. In the other branch it resets the size to `fixedSize` whenever they differ. The `CameraSizeChange` coroutine also sets the size for each `ZoomState`. Nothing coordinates the two, so whichever runs last wins, and the follow step runs every frame. That means a full zoom gets undone on the next frame.

I don't want to fold the zoom sizes into the follow branches, because then two places would decide the size. Instead I'll keep one private flag, `zoomSize`. `CameraSizeChange` turns it on when it starts. When it ends, it sets the flag to whether the state is `FullZoom`. Both size writes in the follow step are skipped while the flag is on, and the position update keeps working as before. The edge case to check is moving out of full zoom into another state: the flag has to clear so the base and 1.2 sizing come back. A test should check two things. After a `FullZoom` change, the size stays at the zoom's value across several frames. After any other state, the follow step sets the size again.